The code refers to exchange and trade-mode values by names that no longer match the enums. Examples are ExchangeType.TQBR and SPBFUT, and the Imitation trade mode. Other files spell these same values differently again (ММВБ, MMA, Spbex, emulator). The build breaks or misbehaves because of this. Every reference needs to point at the unified MICEX, SPBXM and Emulator names, so that per-exchange code derivation and the emulator check keep working.

In this file there are three switch blocks that build a short code from SecCode according to the exchange. One case passes the whole SecCode through, and another takes the first three characters. Those cases are still labelled ExchangeType.TQBR and ExchangeType.SPBFUT. The emulator-mode property compares Mode with StrategyInterface.TradeMode.Imitation. The enum names have probably been consolidated, since related code now uses ExchangeType.MICEX, ExchangeType.SPBXM and TradeMode.Emulator. Labels like these would then no longer compile, or would map to the wrong member. I rename the case labels in all three switches and the mode comparison. The branch bodies stay as they are, so the whole-code and three-character Substring behaviour is unchanged. Keeping old aliases in the enum would only carry the inconsistency forward.

The edge case to watch is the SPBXM branch. Substring(0, 3) still needs SecCode to be at least three characters long, and the existing comment says so. Other files need the same renames, including mode checks and order owner values, and the remaining references across the project still need a look. Tests should check that MICEX returns the full SecCode and that SPBXM returns its first three characters. They should also check that the emulator property is true only when Mode is Emulator.